In the data-access layer, several methods that fill and return a DataSet name that local variable `da`. That name usually means a data adapter, and these methods also hold an adapter named `ad`, so they are easy to misread. The variable should get a name that says it is a DataSet. Behaviour must not change.

In GetLedgerClientDetails and GetNewClientDetails, the method creates a DataSet called `da`, passes it to `ad.Fill`, and returns it. `da` is the usual shorthand for a DataAdapter. Sitting next to a real adapter named `ad`, it invites confusion about which object is which. The same pattern shows up in other DAL methods, such as GetAMCQuotationForInvoice, the GetQuotationReport overloads, GetSalesOrderDetails and GetDCReport. I am renaming all of them to `ds` so the convention is the same across the layer.

This is a pure local rename. No signature or return type changes, and no caller can see it. I only have to make sure every use inside each method is updated, including the `return da` statements in the catch blocks where they exist. A stale reference would simply fail to compile. No new test is needed: the existing behaviour of returning the filled or empty DataSet should stay exactly as it is, and a successful build is the real check.